The sink's accessors are being renamed across the binding points: what was reached through GetParameter, GetVolumeControl and SetError now goes through a single target accessor and a status setter. SwitchToValueAction still calls the old parameter accessor when it builds its display name, so it falls out of step. It needs to read the sink's target instead, and its name text should stay as it is.

GetName in SwitchToValueAction gets the value type and the optional ITextProperty from GetSink()?.GetParameter(). It falls back to the default ParameterValueType and a null text property when there is no sink or parameter. It then formats OffValue and OnValue through ParameterValueConverter.FormatValueWithBank. The sink now exposes its bound object through GetTarget(), and ExpressionTrigger is already being moved to GetTarget() and SetStatus. So I swap both GetParameter() calls here for GetTarget() and leave the null-conditional chain and the fallback as they are.

I am not adding a local to fetch the target once. That would mean reshaping the method, and a straight rename keeps the behaviour easy to compare. One thing still needs a look: the object GetTarget() returns must still implement ITextProperty where the parameter did. If it doesn't, the `as` cast yields null and banked text silently drops out of the name. A test should check GetName when the sink is null, with a plain numeric target, and with a text-capable target.